While the collection is in its initialization phase, property-change notifications from several threads are queued into a shared pending list without any synchronization. That list can get corrupted. When the phase ends, a Set from another thread can also change the list while it is being flushed, and the flush then throws. The queueing and the end-of-phase flush should behave correctly when Set is called from multiple threads.

Today OnPropertyChanged checks _initializationPhase and edits _pendingChanges by removing and re-adding the name, and it does this without taking _sync. The existing comment says other threads may call Set during the phase. The end-of-phase code clears the flag without the lock and then runs a foreach over _pendingChanges outside _sync. A thread that still sees the flag as true can add a name mid-loop, and the enumeration then throws. Two concurrent queuers can also corrupt the list.

I'll take _sync around both the flag check and the queueing in OnPropertyChanged, returning early when the name is queued, and clear the flag under the same lock. Once the clear is done, no other thread can add a name. The flush and the handler invocation stay outside _sync, so handlers never run while the lock is held, which could otherwise deadlock. A handler that calls Set during the flush now sees the flag as false and fires immediately instead of changing the list. Whether _sync is reentrant from callers that already hold it still needs a look. A test should call Set concurrently during the phase and then end the phase while other threads keep calling Set. It should assert that the flush does not throw and that each queued name fires once.